The bad-pixel cursor form is hard to maintain. The four bytes that hold the cursor coordinates have names like byteX, byteXY and byte3 that say nothing about which is the high or low byte of which axis. Cursor colours are sent as bare numbers 3 and 4. Coordinates that are already integers get converted again for no reason, and Set_Click waits a hard-coded delay while its sibling handlers use the shared one. I want the form to read clearly and consistently with its XCore counterpart, with every byte sent to the device unchanged.

Today the form keeps four byte fields, byteY, byteXY, byteX and byte3. SetCursorPosition, Set_Click and Delete_Click each fill them the same way. byteX takes the upper byte of x, masked with 0xFF00 and shifted right 8. byte3 takes the lower byte of x. byteY and byteXY do the same for y. The array is then built as byte3, byteX, byteXY, byteY, which is x low, x high, y low, y high. Nothing in the names says so, and byteXY holding the low byte of y is plainly misleading. I rename them xHigh, xLow, yHigh and yLow and build the array as xLow, xHigh, yLow, yHigh. The XCore bad-pixel form gets the same renaming, so the two forms stay aligned and the device sees identical bytes.

Every one of those expressions wraps its input in Convert.ToInt32. In SetCursorPosition the parameters are already int, and Sx and Sy are probably int fields too. I still want to confirm their declarations, because dropping the conversion only keeps the same behaviour if they are ints. If either were a decimal or a floating-point type, the bitwise and would no longer compile, and that is the check I rely on. The masking and shifting stay exactly as they are. Values wider than 16 bits are truncated as before, and I am not changing how negative coordinates are handled in this pass.

The cursor colour writes pass Convert.ToByte(3) in SetBPROn and in the unchecked branch of the cross checkbox handler, and Convert.ToByte(4) in the checked branch. Those numbers mean nothing to a reader. I replace them with a CursorColor enumeration cast to byte: White where 3 was sent and Black where 4 was. Before relying on it I need to make sure the enum exists with White equal to 3 and Black equal to 4. Any other values would quietly change what the camera is told. A named constant was the other option, but an enum groups the colours in one place.

Set_Click is the one outlier on timing. It sleeps 250 ms after writing InsertBPInFlash, while Delete_Click and the other writes use the shared sleep field. I switch it to sleep for consistency. That is only a pure cleanup if sleep really holds 250, though. If it holds a smaller value, the flash insert gets less settling time, so I check its value before treating this as behaviour-neutral. The XCore form's Set_Click still has its own literal delay, and I leave that as it is for now.

In InitFunc the icon file name is read into a local ss and used once, so I inline parser.GetSetting("Ikcon", "text") into the Icon constructor. The surrounding try and empty catch stay, so a missing icon is still ignored. The setting key "Ikcon" stays spelled as it is, because the ini file is looked up by that name.

For tests, the valuable thing to pin down is the byte layout. SetCursorPosition with an x such as 0x0123 and a y such as 0x0045 should give 0x23, 0x01, 0x45, 0x00. A value above 0xFFFF should lose its upper bits exactly as before. If the port writes can be captured, the frames for Set and Delete should match their old byte sequences for the same Sx and Sy. The colour writes should still carry 3 for the unchecked cross and 4 for the checked one.